In RenderingEngine9, the IsValid checks on DrawDataDirectX data depend on that method's parameter name. These call sites should still build when the parameter is renamed or a compiler without named-argument support is used. Validation behaviour must stay exactly as it is.

RenderingEngine9 calls DrawDataDirectX.IsValid with a named argument, compareToEmpty: false, in three places. One collects valid entries into a list. One returns the data unchanged when oldShiftX is zero. One disposes invalid data and returns null. Naming the argument ties each call to the parameter's current name, so renaming it in DrawDataDirectX, or building with a toolchain that lacks named arguments, breaks this file. That is probably what is driving the related edits elsewhere. I would rather pass false by position than add a new overload or wrapper, since the value and its meaning stay the same.

The risk is binding. Passing false by position is only correct if the flag is the first parameter of IsValid and no other overload would take a lone bool, so I need to check the signature and any overloads. I also need to find every other named call to IsValid in the project. A test should show that invalid data is still disposed and returns null, valid data is still kept in the list, and a zero shift still returns the same instance.